Several proxy property setters, including the barcode fiducial shape size, tolerance, width, length and module size, convert the new value to double before sending it to the service. The comments around these setters say the value goes to the server unchanged, but the forced conversion means the server may receive something other than what the caller set. It may also stop the calls from matching the service contract if that contract expects the property's own type. Setters across all affected business objects should hand the service exactly the value the caller assigned.

Each of these setters follows the same pattern inside a retry loop. It calls the channel's `set_..._Long` method with `OID_Long`, `ParentId_Long` and `ServerObjectId`, then records the old value with `RollbackManager.Set`, then writes the field and marks `IsServiceAlive`. The comments state the order on purpose: the local field and the undo history only move once the service call returns. The one thing that breaks the promise of passing the value unchanged is the explicit `(double)` cast on the last argument. This cast appears in `set_SizeTolX_Long`, `set_SizeTolY_Long`, `set_Width_Long`, `set_Length_Long` and `set_ModuleSize_Long`.

A cast like this forces the argument into double no matter what type the property has or what type the channel method declares. If the property is already double, the cast does nothing. If it is some other numeric type, the cast either changes the value or selects a different overload from the one the contract intends. Either way it hides a type mismatch that should be visible at compile time. I want the argument passed as `value` directly, so the compiler checks it against the channel signature.

I could keep the cast and document it, or add a conversion helper. Both would keep a conversion that the surrounding comments say should not exist, and the helper would also spread the decision across many call sites. Dropping the cast is the smallest change, and it is uniform across every generated-style setter. The same pattern appears in other business objects: the body rectangle angle, width, height and length; the nozzle tip feature rectangle sizes, tolerances and rounding; the board stopper offset; nozzle contamination; the scaled display value; and the camera blob measure time. They all need the same edit so the proxy layer stays consistent. Other setters not touched here probably follow the pattern too and still need a look.

The main edge case is type compatibility. Before removing the cast, I need to check that each channel method's parameter type accepts the property type without an implicit narrowing conversion. If the property is nullable or of a different numeric type, removing the cast could fail to compile, or it could quietly pick another overload. The order of service call, rollback record and field assignment must not move. The retry and `ForceCheckAlive` path before the call is also untouched.

A test should set each affected property and assert that the value the channel receives is identical to the assigned one, including values that a double round-trip would alter if the property type allows them. It should also pin down that when the channel throws, neither the field nor the rollback history changes. It should further confirm that after a successful call, undo restores the previous value.